Boards whose LEDs are driven by a plain IT8297 or an IT5702 controller get an error when an effect is applied, so their lights never change. Only the IT8297 RGB-header and IO-port paths work today. These controllers should apply effects the same way those paths do.

The effect-apply method stops the effect thread and then switches on LedCtrlBy. The IT8688 case does nothing and leaves uiResult at 0. IT8297_RGB_HEADER and IT8297_IO_PORT share a block that applies the effect. Every other value falls through to an error. LED_CTRL_BY.IT8297 and LED_CTRL_BY.IT5702 are not in the switch, so they end up in the error path, even though they probably talk to the same kind of MCU.

I could write a separate case for each, but stacking both labels on the existing IT8297 block keeps one code path and avoids copying it. I also need to fix the comment above the switch so it matches. That shared block probably depends on mcu8297, so it has to be set from coll97.lstM97[0]. The IT8297 vendor id also needs correcting, or the device is never found. A test should check that IT8297 and IT5702 now return the same result as the header path and that IT8688 still returns 0.